The quick-chart test seeds a FocusList row with a positional INSERT that supplies four values. If the FocusList table has more columns than that, for example an optional Sig column, the insert fails. The test should seed the row no matter what extra columns the table carries.

Right now the test writes QQX.csv and then runs "INSERT INTO [FocusList] VALUES ('QQX', 'US', 'NYSE', 1)" through gdbProfile.Execute. A positional VALUES list only works when the table has exactly those columns in that order. frmFocusList already checks with DAOFieldExists whether a Sig column exists on FocusList, so the schema can differ between profiles. Once a profile has that extra column, the four-value insert probably errors out, and the chart assertion never gets a chance to run. The WalkForwardTests helper seeds FocusList the same way and needs the same fix.

I will name the target columns explicitly: [Symbol], [Country], [ExchangeName] and [Type]. Any other columns are then left to their defaults, and the insert keeps working if more columns are added later. I still need to check that those column names match the real table. Changing the schema or the test's assumptions would be heavier than one explicit column list. The test should still confirm that a QQX chart opens after enuFL_SetQuickChart.